Two tests in this suite each play stage 10013 from the lobby with a helper all the way to a win. One checks that the boss's dropped card lands in the bag. The other opens the first round's chest and checks that its card lands in the bag. Both walk the same route to the same result, so the fight runs twice and the suite is slower than it needs to be. I want one test that covers both: the boss's card and the first round's chest card are both in the bag after a single winning run, and the failure messages still say which one is missing.

Right now `TheBossesDroppedCardIsInTheBagAfterTheWin` enters the lobby with the helper, records the album keys as `before`, enters stage 10013 and starts the fight. It finds the `MobDropList` entry for round 1001302, fights to the lobby, waits for `LevelInstance` to be null, then checks `HasNewCard`. `TheFirstRoundsChestIsOpenedAndItsCardIsInTheBag` follows the same route but takes the `ChestDropList` entry for round 1001301. It also searches frames for the chest object before fighting through. Apart from the chest handling, the two tests differ only in which drop they look up and which card they assert on.

The chest test is a strict superset of the boss test's route, so I'll keep it and fold the boss check into it, then rename it to cover both. Going the other way would mean adding the chest loop to the boss test, which is the same thing. The boss lookup goes next to the chest lookup, right after `StartFight`. That way a missing `bossDrop` fails early and clearly, before the long frame loop. The final assertion goes after the chest card check and compares against the same `before` snapshot. Each assertion keeps its own message, so a failure still tells me which card is missing.

I need to make sure opening the chest first doesn't interfere with the boss drop. The old boss test never touched the chest, so I should check that `HasNewCard` behaves when two new cards arrive at once. If both drops roll the same card ID, a single new key would satisfy both checks. That is probably acceptable, but it depends on how `HasNewCard` compares against `before` and is worth a look. No other test should need changes.